In ActionMonitor's goal-handling branch, the assist detection uses a single-letter local, `p`, to carry the player type through `DetectAssist`. The name says nothing about what it holds, which makes the code harder to read and review. Rename it to something descriptive, keeping behaviour exactly the same.

When `actionData.PreviousEventStats` is present, the code copies `lastEvntPlayerType` into a local named `p`. It passes that local by ref to `DetectAssist` along with `recordedStats`. If the event is a `GameEvent.Goal` and `DetectAssist` returns true, the custom event becomes `GameEvent.Assist`. The previous event's `ShootDistance` is copied onto `eventStats`, and `lastEvntPlayerType` takes the value `DetectAssist` may have written. The logic is fine. The only problem is that `p` hides what the ref parameter carries.

I'll rename the local to `playerType` in all three places: its declaration, the ref argument, and the write-back. I could pass `lastEvntPlayerType` by ref directly. But if it is a property, that won't compile, and even if it is a field it would change the field whenever `DetectAssist` writes to the ref, including when it returns false. So I'll keep the copy-then-assign shape. Nothing else needs to change. Since behaviour is identical, existing assist-detection tests should pass unchanged, and no new test is needed.